The ClickOnce update flow and the randomised export in the weather form do not cope with failure. When the update check fails, for example with no network or a damaged deployment, the completed handler still reads the result as if it were valid. When an update download fails or is cancelled, the Restart button appears anyway. When the randomised export throws, the temporarily changed weather is never restored and the temp file is left behind. Failed checks should offer no update. Failed or cancelled updates should say "Unable to update." and offer no restart. The original forecast should always come back after a randomised export.

In deployment_CheckForUpdateCompleted I test e.UpdateAvailable directly. When the async check fails, reading result properties on those event args probably throws rather than returning false, and the exception lands in the UI dispatch. So I check e.Error == null first and only then UpdateAvailable. The button stays hidden with no message, because a missing network at startup should stay quiet. deployment_UpdateCompleted hides the progress bar and always shows toolStripButtonRestart. I add a guard on e.Error or e.Cancelled that shows "Unable to update." and returns before the restart button appears, since restarting into a failed update makes no sense.

In the randomised export, the temp file is created, the weather is changed, and ExportWeather runs. LoadWeather and File.Delete come after it inside the try, so any failure skips them and leaves the user with the shifted values. I hoist tempFile out of the try and move the restore and delete into a finally, guarded on tempFile being non-null in case GetTempFileName itself throws. If SaveWeather fails, the temp file may be empty or partial. LoadWeather catches its own errors and keeps the current forecast, so that path is probably tolerable, though it is worth a look. I also open the file in LoadWeather with FileAccess.Read. FileMode.Open alone asks for read/write, which is more than deserialising needs and can fail on read-only files.

The test should pin down the failed check. It should replace the deployed AWG.exe with junk, install a synchronization context that queues posts, construct the form, run the queued completion on the test thread so a handler exception surfaces, and assert that the update button is not available. WindowsFormsSynchronizationContext.AutoInstall must be turned off for that part and restored in the finally.